The jump-correction and asteroid flight-time code in the tracking loop uses throwaway names like help, help_dx and help_dy. These names say nothing about what the values mean, so the logic is hard to follow and review. I want descriptive names, and behaviour must not change.

When sprungErkannt is set, the code takes the offset between cls_now and cls_tmp and shifts cls_last and cls_start by it, then copies cls_last into cls_tmp. That offset lives in help_dx and help_dy. In the asteroid case, a variable named help holds the frame difference cls_nowFrame minus cls_lastFrame. If that difference is negative, 256 is added to cover the frame counter wrap. The result is then added to cls_flugzeit. The generic names hide what these values are.

I am only renaming the locals. The offset becomes delta_now_pos_x and delta_now_pos_y, since it is how far the current position moved. The frame difference becomes flugzeit, matching the cls_flugzeit it adds to. The arithmetic, the wrap check and the Move and CopyToPoint calls stay the same. The new names are declared inside their own if block and case block. I still need to check that they don't shadow anything in the surrounding scope. Existing tests of jump handling and flight-time accumulation should pass unchanged, including the counter-wrap case.